When the server answers one of the sync requests with something that is not JSON, such as an HTML error page or an empty body, the sync never finishes. The app appears to stay in its syncing state with the blocking window still up, and the user is stuck. A bad answer should fail only the request it belongs to. The rest of the sync should still run to completion, the syncing state should clear, and the blocker should go away.

In the request helper, the response text is turned into an `R` either by that type's own `JsonToObject` or by `JsonMapper.ToObject<R>`. Neither call is guarded. When the text is HTML or empty, the mapper throws, or the reflective invoke throws, before the error check and the callback run. The caller never hears back, so the sync's bookkeeping probably never reaches its end and `AppConfig.IsSyncing` stays set. I plan to wrap the mapping in a try/catch. On failure I set the model to null, fold `responseModel != null` into `isNothingError` so the result counts as an error, and then hand the callback a fresh `new R()` so callers never receive null. This is better than catching at each call site, because every request shares this path. It is also better than letting `_IsExitError` decide alone, because that check looks at the raw text and may not flag garbage. Text that maps to nothing is treated the same way.

The test points the app at a small local relay. The relay serves the real interface list, but it rewrites one endpoint, chosen by `key`, to point back at the relay, which answers that endpoint with `body`. The test then clicks Sync and asserts that `IsSyncing` is false and that `Window_Button` is gone. The cases cover HTML and an empty body for `company_info`. They also cover HTML for `faq`, which is a list type that probably maps itself through `JsonToObject`, so the reflective path is exercised as well.